The Y duct list export (the straight-pipe list and the flange/reinforcement/flat-iron list) no longer fits the rest of the duct export code. It is written against its own Y copies of the shared export records, sort keys and export modes, and it reads the entity link through a Y-named field. It also calls a keyword lookup that takes a steel item, but that lookup does not exist in this file. The Y export should use the same shared records, export class and dialog as the plain export, and it should fill every template keyword, including the kind and sizes on steel rows.

Right now this command passes YFabricateDuctCommonCommand.FabricateDuctExportValue, its sort key and its ExportModes enum through every stage: parsing the XML, grouping by header keywords, building the Excel and CSV output, and building the straight and flange row lists. It reads the element ID from YSystematics["要素ID"]. The two-argument GetExportValue forwards to a three-argument overload with a null steel item, and I can't find that overload anywhere in this class. So this file is out of step with the common command. The plain export already works on FabricateDuctCommonCommand.FabricateDuctExportValue and reads Systematics, so the Y copy is probably what drifted.

I don't want to keep a second copy of the export value classes alive just so this command has something to compile against. Instead I'll switch every reference in the file to FabricateDuctCommonCommand. That covers the fields, the ExportMode override, the ToEnum parse of cmd[3], the switch cases, SortEntitiesByKeywordList, GetFacilityEntity, IsMaxLengthData, IsLowPressure and the steel item list builders. The export class and its dialog get the same treatment. I'll add using aliases so that YFabricateDuctFPCExport and YFabricateDuctExportDialog resolve to the plain types, with a comment saying only one copy of each is built. That way existing Y names stay valid without me touching every call site. I'll keep YFabricateDuctCreateList's ExportRowItemList and ExportSteelItem, because those belong to this list command and aren't shared.

The missing overload should match the one the plain create list uses, so both produce the same text for the same template. When a steel item is given, Keyword21 returns the part kind. Flange gives フランジ, Horizontal gives 横補強, Vertical gives 縦補強, and anything else falls to 平鉄. Keyword22 returns GetSteelSize(), and Keyword23 returns SizeW×SizeH. All other keywords come from the record's Properties. A "**[field][owner]" keyword may carry a trailing number, but the XML stores the name without it. So when TryGetPropertyNameFormat matches PropertyKeyPattern, I rebuild the key from names[1] and names[2] before looking it up. A key that isn't there gives an empty string, not an exception. With a null steel item, which is the straight-list path, the three steel keywords drop through to the property lookup and give whatever is stored there, probably empty.

I still need to confirm that PropertyKeyPattern and TryGetPropertyNameFormat are reachable from this class. They are probably on a shared base, since the plain file uses them the same way. I also need to check that YLanguageText.YFabricateDuctCreateList.Keyword21 to Keyword23 are constants, because they are used as case labels. Building a Regex on every call isn't ideal, but I'll match the plain version rather than diverge. Any other code that relies on the Y common command types will need the same switch. That also still needs a look.

Edge cases. GetFacilityEntity can return null when the entity is gone, and IsMaxLengthData already treats that as not max length. IsLowPressure returns false when the value list is missing. The keyword-less grouping path still puts every record under one empty key. None of that changes here.

Tests should cover several things. A numbered property keyword such as "**[x][y]2" should read the unnumbered property. An unknown keyword should return empty. A flange-list export should label each steel row with the right kind and sizes, with the default case giving 平鉄. The straight list with OutputNotMaxLengthLater set should still put non-max-length rows after the others. The mode parsed from the command argument should select the right file filter and sheet title.